The guiScr code has collected casts and wrappers that do nothing: casts to int on values that are already int, float casts on divisions that are already float, a `.gameObject` hop on an object that is already a GameObject, and a local variable named `TotalMinutes` that looks like a property. One local name is also misspelled (`bolgharitaObj`). This noise makes it harder to see what the level, reward and pre-subtract arithmetic really does. Please tidy these spots so the code reads clearly. Game behaviour, values and saved data must stay exactly as they are.

This is a readability pass, so my one rule is that every edit must compile to the same meaning. Today the cargo helper calls `kargoSon.gameObject.SetActive(true)` and then returns `kargoSon`. It is probably already a GameObject, and `.gameObject` on a GameObject just returns the object itself. The oldest-job scan copies `farkZaman.TotalMinutes` into a local named `TotalMinutes`, which reads like a property access. The map lookup stores its result in `bolgharitaObj`, which is simply misspelled. The level, repair-reward and pre-subtract code is full of `(int)` and `(float)` casts that I believe are redundant.

Each cast needs its own check. `Mathf.Clamp` and `Mathf.Min` have int overloads, so `Mathf.Clamp(say, 1, 30)` and `Mathf.Min(6, i)` already return int when `say` and `i` are ints. `i` is a loop counter, and I need to confirm that `say` is too. If either were a float, dropping the cast would stop the build, and that failure is the guard I am relying on.

In the three pre-subtract lines, `islem / 3` is integer division if `islem` is an int, so `(int)(islem / 3)` adds nothing and the clamp picks the int overload. For `seviyeKalan`, `hsProgOld` is declared as a float, so the denominator is a float and the division is floating-point whether or not `seviyeOran` is cast. The example in the comment, (1000 - 500) / (2000 - 500) giving 0.33, still holds.

I am choosing to delete the casts rather than add clarifying ones, because a cast that changes nothing invites a reader to hunt for a conversion that isn't there. For the duration, I read `farkZaman.TotalMinutes` directly in both the comparison and the assignment instead of keeping a better-named local. `farkZaman` is a TimeSpan value computed once, so both reads return the same number, and the property is cheap. The misspelled local gets the proper spelling of "bolge harita", so it matches the "BolgeHarita" resource path next to it.

Edge cases. A negative `islem` still truncates toward zero, then clamps to 0, so the pre-subtract adds nothing and the whole cost is applied at the flush, as the comment describes. Amounts from 0 to 2 still give zero, so no flying coins or keys spawn. The level is still clamped to the range 1 to 30. The 1 ms offset in the duration check is untouched, so a job started this instant still sorts above zero.

The same style cleanup belongs in the other partial-class files of guiScr. There, vehicle-type checks compare `tasitTurSec` to a bare 0 or an int cast where `tasitScr.tasitTur.kamyon` is meant. One line calls `GetComponent<tasitScr>()` on a reference that is already a tasitScr. A few fill-ratio divisions cast both operands to float when one cast is enough. Two locals, `haReLis` and `ssc`, also get clearer names.

A test should pin down the arithmetic, not the wording. `seviyeDenet` should give the same `seviye` and `seviyeKalan` for a spread of `seviyeOran` values, including the cap at 30. The repair rewards should still cap at 6. `seviyeIslemCikart`, `paraIslemCikart` and `anahtarIslemCikart` should match before and after for values such as 100, 90, 2 and a negative amount. A cargo object should still come back active and named "kargoObj".